The ad controller carries small pieces of noise that make it harder to read. A leftover template comment sits above Awake and no longer describes it. The reward and hypermode callbacks follow an `if (_success)` with `else if (!_success)`. The countdown label appends an empty string to text that is already a string. I want these cleaned up with no change in behaviour, so the code says plainly what it does.

The comment "Start is called before the first frame update" sits on Awake, which is misleading. It can simply go, because the comment that follows already explains the registration logic. In both callbacks the second branch tests `!_success` right after testing `_success`. It can only ever be true when the first test is false, so a plain `else` is equivalent and reads as the failure path it is. The failure bodies stay untouched. The reward path still clears both flags, and the hypermode path still resets `HypermodeTimescale` to 1f. In the timer, `niceTime` comes from `string.Format`, so appending `string.Empty` adds nothing.

I keep this to removals and simplifications. I am not reworking the flag handling or the timer. Related files get the same treatment: the `else if` in the random-reward loop, a `* 1` in the splash fade, and fully qualified `Image`/`Color` in the shop popup. For that last one I still need to check that the usings there resolve to UnityEngine's types. A test should confirm that the success and failure outcomes of both callbacks, and the countdown text, match what they were before.